When the main executable is found inside the extracted package, the install folder built for it picks up a stray character: one character from the end of the package's root path is glued onto the relative part. The install folder should be the main install folder plus only the executable's folder below the package root, with nothing extra for a top-level file.

Right now, when a file matches sMainExe, I build sFolderX86 and sFolderX64_ from MainInstallFolderx64, a backslash, and ZlpPathHelper.GetDirectory(file.FullName).Substring(FinalZipPath.Length - 1). Cutting at Length - 1 keeps the last character of FinalZipPath. If that character is a separator, the doubled backslash is collapsed later. If it is not, part of the root folder's name leaks into the install path. The relative part should start exactly where FinalZipPath ends, so I cut at FinalZipPath.Length in both assignments and rewrite the comment to match. For an executable at the top of the package the relative part is then empty, and the folder is the install folder plus a trailing backslash.

I need to check that GetDirectory never returns something shorter than FinalZipPath. If FinalZipPath has a trailing separator and the directory string does not, Substring would throw for a top-level file. A test should pin down both a top-level executable and one in a subfolder.